On the IFIL data tab, adding a segment when no member is selected crashes the editor. It should do nothing and not throw. Right now a stray click takes down the whole tool, and any unsaved edits are lost.

Both segment-adding handlers have a branch that runs only when the IFIL data tab is active. Each one indexes globalIfil.ix with ifilSelectedMember - 1. When ifilSelectedMember is 0, which probably means no member is selected, that index becomes -1 and the lookup throws before the new ISEG_STRUCT(0, 0, 0) is even built. The fix is a guard at the top of each IFIL branch that returns early when ifilSelectedMember equals 0. I considered clamping the index or falling back to the first member instead. That would quietly put a segment under a member the user never picked, so doing nothing is the honest result.

I only guard the value 0. Whether ifilSelectedMember can ever be negative or larger than ix.Length depends on how selection is set elsewhere, and that still needs a look. The other tabs' branches stay as they are. A test should select no IFIL member, invoke both handlers, and confirm that nothing throws and the segment lists are unchanged.